The field-binding code in the editor UI elements is hard to read because several local names do not match what they hold. The delegate built for a field getter is called `miDel`. The reflected `CastFunction` method is held in `getMethod`, which reads like a property getter. Inside `CastFunction`, a `Func` is stored as `action`. I want these names to say what the values are, in line with the naming cleanup across the other UIElements files. Behaviour, the cached getters and the public surface must stay exactly as they are.

Today the binding code builds a getter for a field. It makes a `Func<,>` type from the target's runtime type and the field type, then calls `getterMethod.CreateDelegate`. If that throws, it rebuilds the IL, emitting `Ldfld` and `Ret`, and tries again. It then looks up the private static `CastFunction` by name through reflection, closes it over the target and field types, and invokes it with the delegate. The resulting `Func<object, object>` goes into `s_FieldFunctionMap` under `GetHash(field, target)`. All of this works. The only problem is the names. `miDel` tells a reader nothing. `getMethod` holds the cast helper, not a getter. `action` in `CastFunction` is a `Func<S, T>`, not an `Action`.

I am renaming only locals and the lambda's captured variable: `getterDelegate`, `castMethod` and `function`. I am not renaming `CastFunction` itself, even though it is the most visible name here. The comment above the lookup warns that it is found by string through reflection. Renaming it would make `GetMethod` return null, and the code would then throw. Switching the lookup to `nameof` would remove that risk, but it goes beyond a naming cleanup, so I am leaving it alone. Both the `try` path and the `catch` fallback assign the same variable, so both assignments need the new name. Otherwise the later `Invoke` call would not compile.

Nothing about the runtime behaviour changes, so a test only needs to confirm the existing contract. Binding a field should return a getter that reads the current value. A second request for the same field and target should come back from the cache. Passing a target of the wrong type through `CastFunction` should still fail on the cast to `S`.